The method that builds a DataTemplate from a XAML stream keeps the result in a local variable only to return it on the next line. That extra step adds noise to simple code. It should return the loaded template directly, with behaviour left unchanged.

The method sets up a ParserContext and registers three XAML namespaces: the default presentation namespace, "x", and "rt" mapped to "urn:lorrero.com:ui-forms". It then calls XamlReader.Load on the stream, casts the result to DataTemplate, stores it in a local named template and returns that local. The local is never read anywhere else. It is not logged, checked or changed, so it carries no meaning of its own.

I will return the cast expression directly. This is purely a readability cleanup. The cast, the namespace setup and the exception behaviour stay the same. A Load failure or a bad cast still throws exactly as before, so callers see no difference. Nothing else in the file needs to change. No new test is required. Any existing test that loads a template and checks that it is a usable DataTemplate should keep passing as it is.